In the lettering decal builders, the Car found with GetComponentInParent sits in a one-letter variable, c. It is used across several font and lettering checks and is hard to read or search for. Give it a descriptive name with no change to behaviour.

Right now the build path resolves the parent Car from ctx.AnimatorGameObject and stores it in c. It then uses c to seed component.ID + ".font" and component.ID + ".lettering" in KeyValueObject, but only when those keys are missing. That way a stored font and text survive reloads. The lettering check sits further down, below the projector and colour setup, so a one-letter name has to be tracked across a long block. The sibling builder has the same c with the same font block, so I rename it to car in both places. That keeps them consistent and greppable.

This is a rename only. The lookup, the key strings, the Contains guards and the defaults written all stay the same. A missing car still throws out of the build, as the comment says. I'm not adding a try block or null check here, because that would change behaviour and belongs in its own task. No new tests are needed. The existing behaviour to keep is this: defaults are written when the keys are absent, and stored values are left alone when they are present.